In the menu screen's input setup, the local variable holding the result of the gamepad device lookup is called `playerControllerIndex`. That name reads like the player's controller index (`Player1ControllerIndex`), but it actually holds the device identifier returned by the input manager. Because the two are easy to confuse, binding code is harder to read and review, and swapping one for the other would look harmless. The naming should make plain that this value is a device id, in the same way the keyboard lookup already does. Input behaviour must not change.

Both input setup methods on this screen start the same way. They call `InputManager.Instance.FindDevice` with `"gamepad"` plus `Game.Instance.Player1ControllerIndex`, and store the result in a local named `playerControllerIndex`. `SetupInputMap` then binds directions, thumbstick directions, A, B, Start and Y on the screen's own `InputMap`. `SetupInputMap2` fetches the player 1 `InputMap` from `PlayerManager` and binds a set of gamepad objects to null, so the menu shortcuts don't conflict with the keyboard. Right after that it looks up the keyboard and stores the result in `keyboardId`.

The problem is only the name. Two different values are in play. `Player1ControllerIndex` is a controller slot number used to build the device name string. The return value of `FindDevice` is the input manager's device identifier, and `BindCommand` takes that as its first argument. Calling the second one `playerControllerIndex` makes it look like the first. Someone reading the code could easily pass `Player1ControllerIndex` straight into `BindCommand`. The code would still compile and would quietly bind to the wrong device. `keyboardId` in the same method already follows a better convention.

I'll rename the local to `gamepadId` in both methods so it pairs with `keyboardId` and says what it holds. A related level-select screen has the same pattern under the name `PlayerIndex`, which I'm renaming the same way. Its tile locals named `al` become `tile` while I'm there. I considered pulling the repeated `FindDevice` call into a shared helper or field, since both methods here compute the same value. I'm not doing that. It would change when the lookup happens, and a cached id could go stale if devices are re-enumerated between screen activations. That is a behaviour question, not a naming one. A local rename keeps the change mechanical and easy to review.

The rename covers every use inside each method: the directional and thumbstick bindings, A, B, Y, and the Start binding to null in `SetupInputMap`, plus the full list of null bindings in `SetupInputMap2`. `SetupInputMap2` binds some objects to null more than once, for example Left, Right, LeftThumbLeft and LeftThumbRight. I'm leaving those calls as they are so this stays a pure rename. The comment about binding Start to null and the keyboard comment about a negative `FindDevice` result don't refer to the old name, so they stay unchanged. I still need to search the rest of the project for other locals with the same meaning and a misleading name. Those are probably in other menu screens that copied this setup.

On edge cases, nothing moves. If no matching gamepad exists, `FindDevice` returns whatever it returns today, and the same value reaches `BindCommand`. I'm not adding a guard for the gamepad the way the keyboard path has one. That would be a behaviour change and belongs in its own piece of work.

For verification, the build has to succeed with no leftover references to the old names. Beyond that, a check should confirm behaviour is unchanged. In the menu, the d-pad and left thumbstick should still move the selection, A should still select, B should still go back, Y should still trigger its handler, and Start should still do nothing. On the player 1 map, the nulled shortcuts should still be inactive, so keyboard and gamepad don't both fire on the same screen.